When the configured main folder is a UNC network share (a path starting with \\), startup cannot use it as the main folder. Such shares should be accepted like fixed and mapped network drives. Separately, the LightDX handle opened to list USB cameras is never released, and it should be.

Right now the code reads App.ConfigMain["Path"], builds a DriveInfo from it, and keeps the path as MainFolder only if DriveType is Fixed or Network. DriveInfo needs a drive letter or a drive root. A UNC path like \\server\share has neither, so the constructor probably throws, the surrounding try catches it, and the share is never accepted. I could try to derive a root for shares, but the simplest fix is to treat any path starting with \\ as a network location. For those I skip DriveInfo entirely, leave it null, and short-circuit the condition so it is never dereferenced. Lettered paths keep the same Fixed/Network check as before.

In the camera listing, ListAllCamerasByOrderW fills stbldx through hldxPtr, and after that the handle is no longer needed. I release it with RelaeseLightDX right after reading the names. The spelling of that function name is unclear, but it is the existing export. The related DeactivateCam path elsewhere also releases the handle when there is no camera. Tests should check three things: a \\host\share path becomes MainFolder, a fixed lettered path still works, and the camera enumeration no longer leaves a handle open.